Removing report parts from a worksheet that has no registered report sheet currently throws a null reference error. It should quietly do nothing and return no messages, the way clearing such a worksheet already behaves. Otherwise ordinary edits on plain worksheets end in crashes.

The remove operation takes a `sheet` plus the locations and report group infos. It starts `reportMessages` as an empty array and then calls `sheet.GetDefinition<ReportSheetDefinition>()` straight away. When the worksheet has no registered report sheet, `sheet` is null and this call throws. The existing comment even notes that ClearAsync has a null check here and this method does not. A worksheet with no report sheet holds no report parts, so the correct result is simply nothing to remove.

I'll add a guard right before the definition lookup that returns the empty `reportMessages` when `sheet` is null. This matches ClearAsync and leaves the intersecting-locations logic unchanged. Returning early is better than null-propagating into `GetIntersectingLocations`, because `sheet.Id` is also used there. I'll replace the old comment with one that explains the guard. A test should call the method with a null sheet and assert that it returns an empty message collection without throwing.